Menu scenes in the test world only exist when a test opts in. Callers must either pass true to World.Boot or call Menus.Install by hand after World.Fresh. Forget it and the shop, options, tier select and other menu scenes load empty, so the menu scripts find nothing to look up. Every menu and shop test repeats the same opt-in, and a new test can easily miss it. The world should always build the menu scenes along with the Director and levels, so a plain boot gives a complete game. The menu and shop tests should no longer need any extra setup step.

Today `World.Boot` takes a `menus` flag. It calls `Fresh()`, then, only when the flag is true, calls `Menus.Install()`, then returns `Start()`. `Menus.Install` swaps `EngineHost.SceneBuilder` for a lambda that runs `Scenes.Build(name)` and then `Menus.Build(name)`. So menu content is layered on through a second scene builder that replaces the one `Fresh` sets up through `Scenes.Install`. The tests that use `World.Fresh` directly, the main menu skin test and the full-edition unlock test, have to call `Menus.Install()` themselves before starting.

The problem is that menu scenes are opt-in, and the opt-in lives in two different forms. Every `World.Boot` call in `MenuTests` and `ShopTests` passes `true`. The default `false` only helps callers that never reach a menu, and there an empty menu scene probably costs nothing worth keeping. There is also a subtle ordering risk: `Menus.Install` must run after `Fresh` has installed the base builder, or the base builder would overwrite it.

I'd rather make `Scenes.Build` own the whole decision. It already puts the Director in the first scene and builds a level when `DataScript.GetLevelInfo(name)` is non-null. Adding a call to `Menus.Build(name)` there makes menu scenes part of the normal world. `Menus.Install` and its builder swap go away. `Menus.Build` becomes public, and the class itself public, so `Scenes` can reach it. The alternative is to keep `Install` but call it always from `Fresh`. That keeps two layers of builder for no gain and leaves a method whose only job is to exist. Once `World.Boot` loses the parameter, it is just `Fresh` then `Start`.

On ordering inside `Scenes.Build`, I'll call `Menus.Build` after the Director instantiation and before the level check. Before, the menu objects were built after everything `Scenes.Build` made, so this moves them ahead of the level. Menu scene names and level names presumably don't overlap, so for any one name probably only one of the two builds anything. That order is worth a look, though. `Menus.Build` switches on the name, and I'm assuming its default case does nothing, so the first scene and level scenes get no extra objects. If it does add something for unknown names, that would now leak into every scene. I should also check that the menu builders don't assume the Director already exists. The first scene still instantiates the prefab before `Menus.Build` runs, so that case keeps the old order.

Everything else is mechanical. Every `World.Boot(true)` in the menu and shop tests becomes `World.Boot()`. Because the parameter goes away, any leftover `true` argument fails to compile, which conveniently flags every caller I miss. The two explicit `Menus.Install()` calls after `World.Fresh()` get deleted. Those tests still configure state between `Fresh` and `Start`, equipping `skin_dots` or setting the bundle identifier and `NewVersion`, and that still works because scene building happens when scenes load, not at install time. Other callers of `World.Boot()` without arguments now get menu objects too. Their assertions should be checked in case one counted objects with something like `FindObjectsOfType`.

The existing tests are the right pin. The scene flow test stacks Shop, FeatherSuit and back to Shop, and the main menu, news, intro, tier select, level select, feather suit, options and shop tests each find menu controllers with `World.Find`. They must all pass with a bare boot, which shows that menus are present without any opt-in. A level-scene test should still find only level content, which confirms that `Menus.Build` adds nothing for non-menu names.